The file browser prefab has a file list per category, but no working tabs to choose between them. The browser should show one category's list at a time, open on the documents list, and let the user switch to another category with its tab.

Today WindowsPrefabs builds one list slot per entry of FileCategories and wires each its "category". It hands the whole array to the controller's "filelistSlots". Nothing in the prefab decides which list is visible, and there is no tab switching. The prefab probably has a "CategorySlot" child under the file browser. It gets no component here, so the tab UI has no behaviour behind it. I add a PDSPanelFileBrowserCategorySlot to that child. I wire it the same lists array, a "defaultCategory" of "document", and a "categorySlot" reference on the controller, so the controller can reach it. Reusing the same array means the tabs and the controller act on the same slots.

The class comment needs updating to mention the tabs. Tests must change too. The browser test should check that exactly one list is active and that it is "document" on open. After pressing cat.png, the "picture" list should be the active one. The PressFile helper should find a file even when its list is hidden, then switch to that list's category through ShowFileListOfCategory before pressing the file.